Player lists do not offer a consistent way to put selected players on a shortlist. Many lists have no shortlist entries in their context menu at all. Where adding works, only shortlists already opened this session are known, so a shortlist saved earlier cannot be picked by name. Adding to a new shortlist also does not make it the one in use, so a follow-up "add to existing" goes to a different list. Every player list should let users send the selection to a new shortlist, to the one in use, or to any saved shortlist chosen by name.

Today AddSelectionToShortlist does all the work itself. It gathers the selected players and returns an empty string if there are none. Without a name it makes up "Shortlist " plus a timestamp. It then reads or creates the XML file under the user folder's Shortlists directory, adds any player ids not already there, and writes the file back. Finally it asks the ShortlistManager, if there is one, to reload that name. It never changes the manager's Current, so after adding to a new shortlist, AddToExistingShortlist still targets whatever was opened before. The manager's GetShortlists only returns shortlists already read into memory, so nothing can list the saved files. That is the real gap behind "pick a shortlist by name".

I want the file handling to live in the manager, next to Load and SetCurrent. ShortlistManager.Add(name, players) will do the naming, merging and saving, reload the shortlist, make it current and return its name. AddSelectionToShortlist then only collects players and forwards them, returning an empty string when there is no manager. GetShortlists changes meaning: it lists the *.xml files in the folder, sorted by name ignoring case, and reads each one. A missing folder gives an empty list. The manager's docs and the "in use" wording on AddToExistingShortlist need to match this. I could keep the listing in the view helper, but the folder path and file format already belong with the manager, and having both sides know them is how they would drift apart.

For the menus I add one helper, AddShortlistMenu. It appends the three entries to a list's context menu, or creates the menu if there is none, with a separator when items already exist. The entries are "add to new", "add to existing" and a submenu of named shortlists. The list's own click handlers do the work. The named entries carry the shortlist name in Tag for the handler to read. The existing-entry header, its enabled state and the submenu are all refreshed in the menu's Opened handler. I do it there rather than at setup because Current and the folder contents change while the list stays open.

There are several edge cases. With no manager, the existing entry is disabled and the submenu is empty and disabled. With no Current, the header is just the base text and the entry is disabled. With no saved files, the submenu is disabled. Listing reads every file each time the menu opens, which is fine for a modest number of shortlists. The flags passed to Load in GetShortlists and in Add need a check that they cache and re-read the way I expect.

The calling windows then each call the helper once after their list exists: the transfers list, the player list page, PlayerListWindow4, the shortlist view and the people list. PlayerListWindow rebuilds its context menu, with the style resource, whenever the players list is filled. For the people list, setupContextMenu moves into ContextMenuOpening so the menu is rebuilt on open. I still need to look at whether setupContextMenu replaces the menu or appends to it. If it appends, the shortlist entries would pile up on every opening.

Tests should pin down several things. Add with no name creates a timestamped file and sets Current to that name. Adding the same players twice leaves no duplicate ids. GetShortlists returns the saved files, ordered ignoring case, even ones never opened. With the manager empty or missing, the menu opens with the existing and named entries disabled.